The local data access layer has misleading names in several places. The method that returns hub localize info is called GetIHubLocalizeInfoFromPreviewId, but it matches on HubId, and a doc comment has to warn readers about this. Loop and lambda variables are named so, document, file or digitalAcademyPreview even though they hold label rows, scheme versions, carousel elements or localize-info rows. I want names that say what the values are, so that readers and callers are not misled. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now the data access class has a run of DeleteXxxLabelsFromLanguage methods. Each one loops over the rows for a language, takes the Id, and calls database.Delete inside lock(collisionLock). The loop variables look copied from unrelated code. Some are called so, and others are called document, even though the items are MenuLabels, ProductPageLabels, LoginLabels and similar types. DeleteSchemeVersionsFromSchemeRef calls each SchemeVersion file and reads Orig_name from it. DeleteAllCarouselElements and DeleteAllTourElements also call each CarouselElement file. The two partnumber deletes use lambda parameters named after the preview type, but those parameters are localize-info rows filtered by Id.EndsWith("_" + partnumber).

The worst case is GetIHubLocalizeInfoFromPreviewId(int hubId). Its own summary admits that the parameter is compared with HubId despite the method name. A comment that explains away a wrong name is a sign the name should change. I'll rename the method to GetIHubLocalizeInfoFromHubId and drop the comment, since the name then says it directly. The parameter was already called hubId, so only the method name moves. The query body stays as it is.

I could keep the old name and improve the comment, or add the new name as a wrapper and mark the old one obsolete. Keeping the name leaves the trap in place for the next caller. A wrapper only makes sense if code outside the solution calls this class. As far as I know the callers are in the same app. The hub view in Dalvato.View.uc calls it with hub.Id, and I'll update that call to the new name. A full-solution search is still needed for any other callers, and for any interface that declares this method, because an interface would have to be renamed together with it. Reflection or string-based lookups are unlikely here, but the search should cover those too.

The variable renames are local and carry no risk. Each new name is scoped to its foreach or lambda. The body still reads only Id, or Orig_name for SchemeVersion, so nothing can bind to a different symbol. I'll use labels for all the label loops, version for scheme versions, element for carousel and tour elements, and localizeInfo for both partnumber lambdas. The lambdas are expression trees that SQLite-net translates to SQL. Parameter names play no part in the generated query, so the EndsWith filter translates the same. The locking pattern, the per-row delete and the return values all stay the same.

One oddity remains. DeleteAllTourElements loops over CarouselElement from GetTourElementsFromLanguage. That is a type question, not a naming one, so I'm leaving it alone. The hub caller still names its local currentIHubPreviewLocaleCollection. Renaming that is optional, and I'll only change the method call there.

For verification, the main check is that the solution builds, because the compiler will catch any caller still using the old method name. A test should pin down that GetIHubLocalizeInfoFromHubId returns only rows whose HubId equals the argument. A second test should check that the partnumber delete still removes exactly the rows whose Id ends with the underscore plus the part number. Label deletion by language should still clear only that language's rows.